The older file explorer module no longer builds against the current shared client libraries. The icon list it uses for its toolbar has renamed three entries: Folders is now NavigationPane, MyComputer is now ThisPC, and MyDocuments is now Documents. The language service's change notification is now called LanguageChanged instead of OnLanguageChanged. The module should compile again and keep working as before. Its toolbar should show the right icons and its text should update when the language changes. It should also stop listening for language changes when it is disposed, because it is still covered by the module tests.

Right now the constructor sets the toolbar image indices from ControlIconList.Folders, ControlIconList.MyComputer and ControlIconList.MyDocuments. It subscribes LanguageService_OnLanguageChanged to LanguageService.OnLanguageChanged. Dispose unsubscribes from the same event through the fully qualified PELDEBEX.Client.Language.LanguageService. The shared code now probably exposes these under new names: NavigationPane, ThisPC and Documents for the icons, and LanguageChanged for the event. The old references therefore no longer resolve.

The fix is to point each reference at its new name and change nothing else. I keep the handler method's name, LanguageService_OnLanguageChanged. Renaming it would add churn without changing any behaviour. I also leave the menu item names alone (m_mnuFolders, m_mnuMyComputer, m_mnuMyDocuments). The new tests find these buttons by their captions, such as "Folders", "My Computer" and "My Documents", so the captions must not change either. The subscribe and unsubscribe sites must move together. If Dispose kept using the old name, the build would fail. If it were dropped, the static event would keep the disposed control alive and keep calling into it. Other modules probably reference the same icon and event names, so I still need to search for them across the project.

The new tests for ctrlFileExplorer check the behaviour that matters here. Each place button shows its folder. Back and Up follow the history, and Back keeps the last fifty folders. The Folders button shows and hides the tree, Refresh picks up folders created on disk, and a folder named "My Depot" opens the depot. Together they show that the renamed wiring still builds and that the toolbar still works. A language-change test would be worth adding too, so that the renamed subscription is pinned down.